Several order data-access methods store a result in a throwaway local (`p`, `dt`, `result`, `res`) and then return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with behaviour exactly as it is today.

The order-lookup method here builds a SELECT over OrderHeader joined to OrderStatus and Status, filtered on OrderHeader.[OrderGuid] = @orderGuid. It passes that query to DataServices.CreateDataTable with OrderConnection and a single OleDb parameter, stores the DataTable in `p`, and returns `p`. The name `p` is unclear and hides nothing worth naming. The same assign-then-return pattern shows up in sibling data methods: `dt` from CreateDataTable, `result` from ExecuteNonQuery, and `res` from PlatformService.Instance.GetUsersBySharedOrder. I'll tidy them together so the style stays consistent.

Returning the call expression directly keeps the same call, arguments, connection and return type. Exceptions still propagate the same way, including inside the existing try/catch around the platform call, so there are no edge cases to handle. I'll keep the query-building unchanged rather than reshaping it. No callers need to change. Existing tests should still pass; a lookup by order GUID should return the same table as before.